The lobby's zombie level-up panel decides when to show the trait section, and which level-up message to show, by comparing the level against `candyADReward`. That value is a candy ad-reward setting, not a level threshold. If anyone retunes the ad reward, the trait panel appears at the wrong level and the milestone messages fall on the wrong levels. The panel should use the fixed level-100 threshold and its multiples no matter what the ad reward is set to.

Today every level gate in this part of `LobbyPage` except the `level <= 1000` bound reads `candyADReward`. That covers whether `TraitObj` is activated, whether the trait name is filled from `up.ZombieTraitDic`, how `totalSize` is computed when a trait row adds `itemTraitRecTr` height, and which `LevelUpValue` string is picked. The existing comment even says "for example levels 99, 199 … when the value is 100", which shows that the intent was always 100. The code only works while the reward value happens to equal 100. A name meant for an ad reward is being used as a gameplay level boundary, and that ties two unrelated tunables together.

I'll replace each comparison with the literal 100. That means the three `level > 100` trait checks, the `level == 100` branch that picks word 100013, and the `level > 100 && level <= 1000` range with `(level + 1) % 100`. I could add a named level constant instead, but the other magic numbers in this block (1000, the word IDs) are already inline. Keeping 100 inline matches the local style and stays within this file. I'll also rewrite the comment. Since the condition is strictly `level > 100`, the first level whose next level is a multiple of 100 is 199, not 99, so the old example was wrong on that point.

Edge cases to pin down in a test: at level 100, word 100013 shows and the trait row stays hidden. At 101 the trait row appears and word 100011 shows. At 199 and 299 the else-message appears. Above 1000 the code falls to the attack-count branch. Layout height should grow only when level exceeds 100. Any other places that reuse `candyADReward` as a level threshold probably need a look too.